A local variable that holds the gamma table returned by the gain gamma table lookup is misspelled as "gamma_tabke_tmp". The typo makes the code harder to read and search. The name should read correctly, with no change in behavior.

The method builds a data configuration from the gamma parameters and passes it by reference to gain_gamma_table.GetGammaTable. It receives the table through an out parameter into a local named gamma_tabke_tmp. It then stores that table in a Dictionary<bool, int[]> keyed by dataconfig.precision_gray and returns the dictionary. The name is a typo for "table". Anyone searching for gamma_table misses it, and it reads like a different concept.

The fix is a plain rename to gamma_table_tmp at all three places it appears: the declaration, the out argument, and the dictionary Add. The variable is local, so nothing outside the method refers to it and no other code has to change. Behavior stays exactly the same: the same call, the same assignment of issucceed, the same key and value. No new test is needed beyond the existing build and any tests that already cover the returned dictionary.